The post-battle screens show a few wrong numbers. When a titan's stats rise, the "+" labels for damage, speed, armor and resistance show the new total rather than how much the stat went up. At the end of a PvP match, stolen artifacts that share a rarity are reported several times, each carrying the full count for that rarity, so the player is credited with too many drops. When a titan's armor is restored to full, its button shows another unit's armor value. Each label and reward should reflect that titan's own actual gain, without double counting.

In the stat-increase display, each stat has a before and an after value. The check only shows the label when after minus before is positive, which is right. But the text is built from the after value alone, so a titan going from 10 to 12 damage shows "+12" instead of "+2". The same mistake appears for damage, speed, armor and resistance. The fix is to print the difference, the same expression the condition already uses. Equal or lower values still hide the label, because the condition stays as it is.

The PvP end command groups stolen artifacts by rarity. For each drop it counts every stolen artifact with the same rarity. It then adds the drop to dropsCollected only if that exact artifact is not already a key. Distinct artifacts of the same rarity are different keys, so each gets its own entry carrying the whole rarity count. Two commons would become two entries of quantity 2, crediting four. I want the entry added only the first time a rarity is seen, so I'll test the existing keys for a matching rarity instead of using ContainsKey. That needs LINQ's Any and ObmelorDictionary exposing Keys as an enumerable. Both probably hold, but I still need to check the using directives and that type. I'll also update the comment to say "the first time its rarity appears", so it matches the behaviour.

In the max-armor branch, the code calls SetMaxArmor on tpc's StatsControl. It then copies the armor value from bO's TitansPilotComponent button instead, which is a different object. That is why the button shows another unit's armor. Reading getCurrentArmor from tpc's own StatsControl, right after SetMaxArmor, gives the value that was just set. The slider's normalizedValue is already forced to 1, so the two then agree.

For tests, I want a stat going from 10 to 12 to show "+2", and an unchanged stat to keep its label hidden. Two different artifacts of the same rarity should produce one entry with quantity 2. Mixed rarities should each get one entry. After max armor, the button's armor should equal that titan's own current armor.